Asset loading through the AssetBundleFileManager singleton is split between two getters, Get and Get2. UI panels, mini characters, cut-ins, effects and gacha code all call Get2. The wanted outcome is that every caller, MiniChara's prefab and atlas loads included, goes through the single Get accessor, so asset access has one consistent entry point.

MiniChara's constructor currently loads two things through AssetBundleFileManager.Get2<GameObject>. One is bundle 162, which it instantiates as the mini character object. The other is the atlas GameObject for the character's mini atlas, from which it takes the UIAtlas. The same Get2 pattern appears in CutInPanel, BotPanel, Word, the gacha panel and the skill and word effects. I want all of these to call Get<GameObject> with the same id and the same false flag. BotPanel passes no flag, so Get needs the same optional parameter that those calls rely on. The simplest step is to swap the method name at each call site and leave ids, casts and the GetComponent<UIAtlas> chaining alone.

Before I switch, I need to check that Get returns the same loaded GameObject for a given id and flag as Get2 does, and that it behaves the same way when a bundle is not yet loaded. Otherwise the atlas lookup could hit null. Some remaining callers may live in other files, so I'll search for every Get2 reference. A test should confirm that MiniChara still finds its "score" label and that its sprite atlas comes from the character's mini atlas id.